The heir share listing for a region filters on the heir's overall shredded share amount rather than on each deduction-code row's own share. Heirs with a nonzero per-code share are dropped or wrongly included, and negative per-code shares are dropped. The listing should reflect each row's actual share.

The query joins Heir to Personnel and to MemberHeirDeductionsCodes (aliased mhd). It keeps rows for the region where Personnel.IsManuallyCreated is 0 and the heir is not in the canceled suspend state. The share filter, though, is Heir.ShredShareAmount>0. Because of the join, one heir yields several deduction-code rows, and that heir-level value decides for all of them together. A code row with no share still appears, and an heir whose heir-level amount is not positive loses every code row, even ones that carry a share.

I'll filter on mhd.ShredShareAmount instead, and use !=0 rather than >0 so that negative per-code adjustments stay in the list. That probably depends on MemberHeirDeductionsCodes having a ShredShareAmount column, which I need to confirm. The region, manual-creation and suspend conditions and the ordering stay as they are. A test should cover an heir with mixed zero and nonzero code rows and should check that only the nonzero rows, negative ones included, come back.